In the family position box row, the parameter of `Init` is called `num`, which reads like a plain count even though it is an `OfficerPositionNum` object holding both `curNum` and `maxNum`. That makes expressions like `num.curNum` confusing to read. Rename it so the row code is clearer, with no change in behaviour.

`Init` takes an `OfficerPositionNum` that carries both the current and the maximum count for a position. It first resets `fullFlag` and the toggle, then logs an error and returns if the object or `countLabel` is null. In the no-limit case it shows the localized text. Otherwise it writes "cur/max" into `countLabel` and treats the row as full only when `curNum` equals `maxNum` exactly. Calling the object `num` makes `num.curNum == num.maxNum` read as if a number had fields, so I am renaming it to `positionNum`. That names what it is without changing any logic.

This is a pure rename of a parameter. Callers pass the argument by position, so they probably need no change, though I will still check for any named-argument call sites. The null check, the format string, the exact-equality full test and the early returns all stay as they are. Any counts above max still show as not full, since I am not touching that condition. No new test is needed beyond making sure the row still formats "cur/max" and flags full only on equality. The same kind of naming cleanup is being done on the daily task award panel at the same time.